Selection features such as paper size, colour and resolution are built only from an option's id and display name. The options' scored properties, like media width and height, bits per pixel, and base and enhanced resolution, are thrown away. These values should be read from the capabilities so each option carries them and the UI can check whether it is valid.

Right now the generic selection schema gives subclasses only `OptionXPath(id)`, a protected helper that builds the path to an option inside the capabilities feature. Each concrete schema's `CreateT` would have to build its own path to a ScoredProperty value and query `PrintSchemaCore` itself. That same path-building would be copied into the paper size, colour and resolution schemas. I'd rather put one protected `GetScoredProperty(id, propertyName)` on the base class. It appends the ScoredProperty/Value path and calls `GetSingleCapability`. `OptionXPath` then becomes private, because subclasses only need values, not paths. I should still check that nothing else relies on `OptionXPath` being protected. By my reading of the new doc comment, a missing property returns an empty string. Callers turn that into 0 with TryParse, or keep the empty id as it is.

Tests should build options with scored properties, and the test XML helper needs an option builder for that. They should pin down that parsed values reach the data objects, and that an option with a missing property is invalid. They should also check that choosing an option still writes it to the ticket.